The cash-register lookup on the cash-withdrawal (sangria) screen filters registers by the current branch, but it no longer builds now that the current-branch instance is not exposed as a branch. It should keep offering only registers with Codigo above zero that belong to the current branch.

The lookup on `_Detalhe_Caixa` is a `Detalhes_Sub_Tabela(Of Caixas)`. Its filter lambda keeps a register when `C.Codigo > 0 AndAlso C.Ordem_Filial = Ambiente.Filial_Atual.Instancia.Ordem`. `Instancia` is probably now typed more generally than `S9_Classe_Dados.Filiais`, for example as Object or a shared base type. If so, `.Ordem` does not resolve under strict typing. Even if it fell back to late binding, a late-bound call inside a query filter probably could not be translated.

I could add a typed accessor on the environment. That would mean changing the shared environment code. A local `CType(..., S9_Classe_Dados.Filiais).Ordem` keeps the fix at the call site and leaves the filter's meaning unchanged.

One edge case: if `Instancia` is not a `Filiais`, `CType` throws. A Nothing instance would still fail when `.Ordem` is read. The same pattern has to change wherever `Filial_Atual.Instancia.Ordem` appears. Code reading `Usuario_Atual.Instancia.Ordem` needs a cast to `Funcionarios`.

A test should check that the lookup lists only registers with Codigo above zero whose `Ordem_Filial` matches the current branch.